The quick quote screen needs spinners for the package option type and for the package type. Each spinner should offer exactly the strings that the view model's package lookup and quote building recognise, and the package types should follow the chosen option. A mismatched choice would produce a wrong or empty quote.

The quote view model already maps an option type and a package type to a PackageDTO in GetPackageType, matching on fixed strings. "Mail and Packets" has large letter and packet. "Pallets And Freight" has pallet. "Parcel And Docs" falls through to cardboard boxes, carrier envelopes and other. The new Android QuickQuoteFragment needs those same strings to fill its two spinners. Hard-coding them in the fragment would mean two copies that could drift apart, and the casing is inconsistent ("Mail and Packets" against "Pallets And Freight"), so a retyped copy could easily miss. I'll have the view model expose GetPackageOptionTypes and GetPackageTypes, the second keyed on the selected option.

Anything that isn't mail or pallets, including null, returns the parcel list, which I believe mirrors GetPackageType's default branch. I still need to check that against GetPackageType and SetQuoteModel. The fragment keeps its own pallet constant, which I accept for now. A test should check that every returned pair resolves in GetPackageType to the expected package, and that the lists contain no extra or misspelled entries.